The selectable button menu drifts out of shape once buttons are removed or replaced. Removing a button shifts a selection that sat below it onto a different button. A button put in through the indexer never responds to clicks. Clearing a menu keeps the old selection and the old position, so a rebuilt menu starts in the wrong place and arrow keys misbehave. Menus should keep their origin and rows, keep the selection on the chosen button, and start afresh after a clear.

Today `Remove` overwrites `topLeft` with the removed button's location, then walks it down the list while closing the gap. The menu's real origin is lost. `Clear` resets neither `selectedIndex`, `nextTopLeft` nor `bumper`, so it can't fall back to the origin anyway. `selectedIndex` is never lowered when a button above the selection goes, so it ends up pointing at the next button down. The indexer setter stores the new button but never subscribes `ButtonClicked`, so clicks on it are ignored. I'll track the moving hole in a local so `topLeft` stays the origin. I'll record the removed index before removing and decrement the selection when it lies past that index. I'll hook `Click` in the setter, and I'll have `Clear` reset selection, `nextTopLeft` and `bumper`.

The test should pin each case. New buttons after removals land on the menu's rows, checked against the row pitch from the origin at 300. A selection at index 2 becomes 1 when the first button goes, and the down arrow then reaches the last button. A button assigned through the indexer takes a click. After `Clear`, a new button sits at (300, 300) and the down arrow selects index 0. Removed buttons get disposed in the test, probably so they stop reacting to input. The old button's handler in the indexer still needs a look.